When several classes are selected in the class management grid and deleted together, the grid drops the wrong rows while the data store deletes the correct ones. Afterwards the grid no longer matches the saved classes. Classrooms, teachers and courses have the same problem. Only the selected items should disappear from the grid.

The delete handlers loop over the selected objects and call the business layer's Remove on each one, such as SquadMng.Remove(view). On success they call Bind.Remove() with no argument. That call probably removes whatever row the binding treats as current, not the item that was just deleted. With one row selected, the current row and that item are usually the same, so the bug stays hidden. With several rows selected, the current row stays on one row while the loop moves through the others. As a result the grid loses the wrong rows, or loses the same position more than once.

The fix is to pass the deleted object itself to Bind.Remove. I don't want to rely on moving the current position inside the loop. The same one-line change applies to the squad, classroom, teacher and course forms. On failure the handlers still show the error and move on, so a row whose removal fails stays in the grid. The regression test adds a third class so there are three rows. It puts the current cell on the last row and also selects the first row, then deletes through the "DeleteTs" toolbar button and answers Yes to the confirmation. It then checks that only 初一(2)班 remains, both in SquadMng.ListSquad() and in the grid's Name column.